The book icon's lock overlay is created only when the hover texture loads, not the lock texture. If a language lacks a hover image, a book loses its lock. If the lock image is missing, an overlay gets built with no texture. Both overlays also assume the main icon exists. Each overlay should depend only on its own texture and on a present icon.

The hover overlay loads `texture_hover` from the current language folder and checks it before calling `GameKitChild.CreateMobileDicedObject` on `bookIcon.transform`. The lock block loads `texture_lock` from the non-localized `LockIconPath`, but it tests `texture_hover` instead. That looks like a copy-paste slip. The lock's presence is tied to a localized hover asset that has nothing to do with it, and a null lock texture is handed to the creator unchecked. Neither block checks `bookIcon`, so a missing icon would throw when `.transform` is read.

I am changing the lock condition to test `texture_lock`, and adding a `bookIcon != null` check to both conditions. Skipping the overlay quietly fits how a missing texture is already handled, and it avoids an exception in the middle of `Reload`. Reload rebuilds the icon first and then the overlays. I am updating its doc comment to say the overlays are skipped when there is no icon. A test should load a language with no hover asset and confirm the lock still appears. It should also confirm that no overlay is created and nothing throws when the icon is absent.